A transition's RPC condition does not survive saving and reloading a workflow when it contains operators or brackets. For example, "(count + 1) > 2" comes back wrong or not at all. Such conditions should read back exactly as written, while an empty condition still writes as an empty "Condition=" and round-trips unchanged.

When the workflow is written out, the RPC clause is built as "+ RPC(Condition=…,Route=…)" with the condition text inserted raw. On reading, _rpcRegex takes the Condition and Route groups back out of that text. The transition syntax also uses "+" between clauses, parentheses around the RPC arguments, and ";" to end a transition. A condition like "(count + 1) > 2" therefore probably confuses both the regex match and whatever splits the transition into clauses first. The condition comes back truncated, or the route is misparsed.

I'll encode the condition on the way out and decode it right after the regex match, so the two sides stay symmetric. I'll reuse the same Encode/Decode pair that protects other free text such as descriptions, rather than adding a second escaping scheme. Encode has to accept null, because calculation.Condition may be missing, and must return an empty string so that "Condition=," stays byte-identical. The route part is left as it is. The test should keep the empty-condition round trip and add a condition with "+", parentheses and ">" that must read back verbatim.